The platform beam setup in this actor refers to BeamAnimator.Axis members named Vertical and Horizontal. That naming probably no longer matches how the Axis enum spells its values, so the code fails to build or misuses the enum. The beam should still repeat along the platforms' movement axis.

When the object resets, it clears connectionsFrom, resets the beam and sets beam.RepeatedAxis. If PathDirectionsHelper.GetX(Direction) is zero, the platforms move vertically and the beam uses the vertical axis; otherwise it uses the horizontal one. The code picks these as BeamAnimator.Axis.Vertical and BeamAnimator.Axis.Horizontal. The Axis enum probably names its members X and Y, so those references need a look: they either don't resolve or don't mean what this line wants. I still need to confirm the enum's actual members before editing.

The smallest fix is to keep the same condition and map it directly: zero X movement goes to Axis.Y, nonzero goes to Axis.X. I leave the enum alone, since renaming it would affect other users, and this is the only place here that needs it. The nearby MidAnimator animation choice (24 for horizontal, 0 otherwise) uses the same GetX test and stays as it is, so the two stay consistent. A test should reset platforms moving along each direction and check that RepeatedAxis is Y for vertical paths and X for horizontal ones.